The verticals helper no longer builds against the current service layer. The configuration handler, the profile service handler, the chat SDK wrapper and the settings model it relies on have all changed their members. Member details now come back as the shared user model, not inside a response wrapper. The helper should compile again and behave as before: the RIA banking feature-flag check, loading member details from cache or the profile service, opening chat with the JWT, and starting Pendo with the app key from cached settings. Home, chat and analytics all go through this helper.

Today the helper calls `GetFeatureFlagServicesAsync()` on the configuration handler. It calls `GetProfileDetailsAsync()` on the profile handler and unwraps `response.Data`. It opens chat with `_talvoNix.OpenEvoChat`, and it reads the Pendo key through `.SetValue` on the setting found by `GetSetting`. None of those members match the current interfaces. The feature flags now come from `GetFeatureFlagsAsync`, which takes a token; I pass `default`. The profile handler's `GetUdbUserTaskAsync(default)` returns the `UdbUser` directly, so there is no wrapper to unwrap. The chat wrapper exposes `OpenChatNonConfigurationFile`, and the settings model carries `Value`.

I could add shims with the old names on each handler. That would leave two names for the same call, so I am moving the helper onto the current members. `UdbUser` lives in `Jalvitor.Udb.Login.Core.Models.ForgotPassword.Response`, so I import that namespace. Probably that import or another one makes `Device` ambiguous, so I alias it to `Xamarin.Forms.Device`. The cached settings are a list of `Jalvitor.Udb.Models.Configuration.Settings`. I alias `Settings` to that list type, and the `GetSetting` extension works on it. The constructor and the `GetDataFromApi` wrapper in the partial class need to agree with these handler signatures.

Most behaviour should stay the same. The flag is true only when a flag with `RIABankingCustomersFeatureFlagKey` has both `HomeVisibilityFlag` and `FeatureFlagState` true, and an empty list gives false. Cached member details are returned without calling the service. The profile path now returns whatever the handler returns; a null user comes back as null where before it was `response.Data`. `GetSetting` returns null when the key is missing, so `.Value` still throws there. That exception is caught below, as the comment says.

Tests should pin down:
- the three-condition flag check;
- the cache short-circuit;
- the service result being returned as-is;
- chat receiving parameters whose `userAuth` is the JWT;
- the Pendo app id coming from `Value`.